The interpolation library offers only the existing methods. Two are missing. The first is multiquadric interpolation that hits every support point exactly. Its computed coefficients should be saved with the point file and used later for interpolation without being solved again, as ELNOLIO does. The second is natural-neighbour interpolation. Inside the point cloud it should reproduce a linear field exactly. Outside it should warn and still return a value, and it should refuse a second point at an occupied position. Users need these methods for surfaces that a plane or the current methods do not fit well.

Today the point-file test reads `inter_koeff.txt`, which holds three points. It checks the file format, the position system, and per-point values such as `InterWert` and `Koeff`. It also checks the global `Koeff2`/`Koeff3` values and a round trip through `WriteFileAs` in the old and new formats. The interpolation tests set up a `clsInterpol` with `IniInterFirst`, then add support points or pass a `clsInterPunkte`, and evaluate with `Konvert`. The result comes back as an out parameter, and the return value is `Nothing` or a `clsErrCol`.

Three points always lie on a plane. So the fixture as it stands cannot tell an exact-fit method apart from a plane fit. I want a fourth point, P4 at 32512100 / 5612100, whose value of 0.5 sits off the plane through the other three. The plane would give 1.5 there, so hitting 0.5 proves the method interpolates rather than smooths. Adding the point changes the expected count in the existing round-trip test from 3 to 4 in every place: after the first read, after reading the written file back, and after the rewrite without coefficients. The other per-point checks in that test still refer only to P1 to P3, so their expectations can stay.

For multiquadric interpolation, I want the coefficients to live in the point set itself. That way they travel through `WriteFileAs` with coefficients and can be read back, which is the ELNOLIO workflow. One method computes the coefficients and sets `WithKoeff`. A separate entry point only consumes the stored coefficients. I prefer this to solving the system again on every load. The coefficient columns and `WithKoeff` already exist in the file model, so the storage path is probably ready. I still need to check that the writer keeps enough decimals. The test compares the reloaded result with the in-memory result at a point between the supports to 6 digits, and the exact hit on P4 also to 6 digits, because of the text round trip and the linear solve.

For natural neighbour, the defining property I can pin down is linear precision. If the values come from a plane, here 2 + 0.01·Y − 0.03·X using the first and second coordinates as `AddSP` passes them, then any query inside the hull must return the plane value. I use five points, the four corners of a 100×100 square plus an interior point at (40, 60), and query (30, 70). I compare to 9 digits, since there is no file in between.

Two edge cases matter. A query outside the convex hull has no natural neighbours in the strict sense. I want a warning rather than a failure: a non-null `clsErrCol` with `ErrCode` 0, as a sibling test already uses for a value with a message. The test pins down exactly that at (200, 50). The other case is a support point at a position that is already taken. It would make the triangulation degenerate, so `AddSP` must return an error when a second point lands at 0/0. The capacity passed to `IniInterFirst` for this case is 3, and only the third add is checked.

Beyond the test, the library needs the new method constants on `clsInterpol`. It needs the multiquadric solve that writes into the point set, the evaluation from stored coefficients, and the natural-neighbour code with its hull check and duplicate check. The test data file gets its fourth line. I should also look at whether other tests or tools read `inter_koeff.txt` and assume three points.